The test that prints a report to the default printer is unreliable. It expects the PDF printer to name its output after the report's DocumentName, which it sets from the report folder, and then to write that exact file under the user's PDF folder. If the printer names the file some other way, the test waits out its polling loop and fails even though printing worked. The test should accept whatever file the printer writes for this run.

Right now ToPrinterPrintsThePagesOnTheDefaultPrinter sets _report.DocumentName from Path.GetFileName(_report.Folder) and builds the expected path as UserProfile\PDF\<name>.pdf. It then polls up to 120 times, half a second apart, for that one file to exist and end in %%EOF. After that it counts the /Type /Page entries and deletes the file. The weak point is the name. The printer driver probably decides the output file name itself, so guessing it ties the test to one driver's naming rule. I would rather not set DocumentName at all.

So I will record a start time before printing, with one second subtracted to allow for clock and timestamp rounding. On each poll I list the *.pdf files in the folder and read any whose last write time is at or after that start. The folder may not exist until the first PDF is written, so I return an empty array when it is missing. If several recent files match, the last one read wins, which is fine. I am dropping the delete because the file name is no longer known up front. The assertion stays the same: the content must contain exactly two page entries.